When a rule type has no settings editor, the editor lookup hands back the "no rule selected" placeholder, which then shows the rule's name. That blurs two different states. Callers should be able to tell "this rule has no editor", and the placeholder should only mean "nothing selected".

Right now the editor lookup checks s_dicCreate for the rule's type. If there is no factory, it builds a RuleGUI_Empty and caches it in _dicEditors. RuleGUI_Empty.Rule_Show then shows the prompt when rbRule is null and the rule's Name otherwise. So the same class covers two cases, and the only thing telling them apart is what gets drawn in a label. I want the lookup to return null when a type has no editor, and still cache that null in _dicEditors. A Dictionary accepts null values, so later lookups for that type return null again and skip the factory check. RuleGUI_Empty then goes back to a single job and always shows "Select a rule to edit its settings". Its class comment and the lookup's doc comment need to say this too.

The risk is that every caller of this lookup now has to handle null where it used to always get a control. It probably connects the editor, or adds it to a panel, without checking. I still need to go through each of those callers and decide what they show for a rule that has no editor. A test should check three things. The lookup returns null for a type with no factory, and returns null again on a second call. A type that does have a factory still gets its editor back. RuleGUI_Empty shows the prompt whatever rule it is given.